The query designer cannot open the selector on a characteristic with a hierarchy already active when it only has the hierarchy's key date as external text. It also has no place to tell the selector whether "contains" patterns are allowed. The designer needs a factory entry that takes the hierarchy name, version and text date, plus a context setting for contains patterns, so design-time selection works like the rest of the tool.

SELContextFactory builds contexts through GetDefaultContext from a caller, a selection object name and an InfoProvider name, and probably applies the per-caller presets there. Nothing lets a caller set an active hierarchy from an external date string. So I add a shared factory function. It calls GetDefaultContext and then sets the selection object's ActiveHierarchy to a new SelHierarchy built from the name, version and the to-date text. It does not touch the context after that, so whatever multiplicities GetDefaultContext set for the caller are kept. I am not writing a separate builder: reusing GetDefaultContext keeps the caller-specific setup in one place. The signature follows what the designer hands over, so the date-from, changeable and temp join-type arguments are also accepted, though only the to-date reaches SelHierarchy.

The designer also needs a contains-pattern switch on the context. I add AllowContainsPattern as an auto-property on SelContext, implementing the new ISelContext member. The info-object flags go through ISelInfoObject and SelInfoObject in the same way. A test should check that the returned context's ActiveHierarchy carries the given name, version and date text, that the caller presets match a plain GetDefaultContext call, and that AllowContainsPattern defaults to False and can be set and read back.